When an event fn gives back a hyperlink as its effects, the link's :hyperlink/type key has no effect fn. Running effects then fails with a :run-effect-error. Effects whose key no effect fn takes should simply run nothing, so that links can pass through as effects without breaking the run.

RunEffectErrorFunction.invoke pulls the effect key and value out of the [effect-key value] pair with nth. It then looks the key up in effectFns and calls the result with the system and the value, all inside the try. When the key is missing, RT.get returns null and the cast-and-invoke throws. The catch wraps that as an ex-info of reason :run-effect-error, so a missing effect fn is reported the same way as a genuine failure inside one. That is wrong for a link's :hyperlink/type key, which is never meant to run anything.

I will look up the effect fn before the try and return null when it is absent. I could instead tell the missing-fn exception apart inside the catch, but that is fragile and would mask real null dereferences that happen inside an effect fn. Moving the lookup out of the try does not change anything else: RT.get on a map does not throw. Errors thrown by effect fns that do exist are still wrapped as before, and the doc comment needs updating to match. A test should check two things. An unknown key returns nil without throwing. A key that is present but whose fn throws still produces :run-effect-error.